Building the proxy gives a steady run of compiler and analyser warnings: redundant casts, unused locals and fields, and exception variables that are never read. The real diagnostics get lost in the noise. Please clear these warnings without changing any runtime behaviour.

In the enum branches for parameters and for the return value, the code calls Convert.ChangeType with typeof(int). It then casts the result to int, and the value is handed back as an object again. That is probably because these accessors return object, so the cast only unboxes and reboxes, and the tooling flags it as redundant. ChangeType already yields a boxed Int32, so I drop the cast. Callers still get the same numeric value, for example 4. Out-of-range values still throw OverflowException from ChangeType itself, so the comments stay accurate. I need to confirm the declared return type really is object before relying on this.

The same cleanup goes elsewhere. I remove unused locals such as hWnd, xParms and the exception message and source, the unused msHashCharacter field, and a double cast through Object. I also remove the stray braces around the Invoke call. A test should check that an enum argument and an enum return still come back as boxed Int32 with the underlying value, and that an out-of-range enum still throws OverflowException.